The favorites business object in the persona security area no longer builds against the current core API. Its sort-order handling checks whether SortOrder changed and reads the original SortOrder before a save, and these calls, along with several using directives, do not match what the base object now exposes. The file needs to compile cleanly again, with the sort-order behaviour unchanged: reordering a favorite still swaps positions with the sibling that held the new slot, and the favorites list still updates after a sort-order change.

Right now the class calls IsPropertyValueChanged and GetOriginalPropertyValue as ordinary methods in three places. One is the property getter that rebuilds a Filter on FavoriteTypeCode when SortOrder changed. Another is the save-time check that, for an existing row, reads the original SortOrder. The third is the swap, where it looks at whether the sibling's SortOrder changed. The base object probably exposes these members as parameterized properties, which C# can only reach through their get_ accessor methods, so the plain calls fail to compile. The same mismatch shows up in the order and committee classes being fixed alongside this one. The using directives for Milerel.API.Core.Constants, Milerel.API.Core.DataAccessLayer and Milerel.API.Generated.ValidationRules either no longer resolve or are unused here, so I'll drop them.

I'll call get_IsPropertyValueChanged and get_GetOriginalPropertyValue directly, passing the same PersonaSecurityUserFavoriteConstants.SortOrder key. A wrapper or extension method in this class is possible, but a purely local helper would make this file differ from the others being converted the same way. Direct accessor calls keep the edit mechanical and keep the surrounding logic exactly as it is.

The logic has to keep working as it does now. The swap runs only when IsNewObjectFlag is false. The sibling search, which matches the same type and sort order but a different product so a row never matches itself, stays as it is. The sibling takes originalSortOrder only if its own SortOrder is not already changed, so two edited rows are never overwritten. Convert.ToInt32 around the original value stays. A test should move a favorite onto an occupied slot and check that the two swap. It should also confirm that a sibling whose SortOrder was already edited keeps its value, and that new rows skip the swap.